Several farm problems need fixing together. A fish that is selected while it moves into a building stays selected after it arrives and disappears. The next tap on a building then acts on a fish that no longer exists instead of opening the building's menu. The same stale selection remains after the "building is full" message. The number of extra spaces bought is forgotten between sessions, so the next space's price after a restart is wrong. The level-one house should cost 170, not 150. The booster sale window on the farm should go, since no tap opens it.

I'll start with fish selection. `selectedFish` holds an index into the free fish list. `RemoveFreeFish` already moves that index down when an earlier fish is removed. When the removed fish is the selected one, though, nothing happens and the index keeps pointing at a slot that is gone or now holds another fish. The path to this is simple: select a fish, tap a building so it starts moving in, then tap that same fish again while it travels. When it arrives it is removed, yet it stays selected. In the building tap branch that calls `CreateInfoLabel(6)`, the building counts as full when `buildingCurrentFishes` plus the fish already heading there reaches `buildingMaximumFishes`. That branch shows the message and also leaves the selection in place. So a later tap keeps trying to place a fish the player has already been told cannot go in.

I'll fix this where the state goes wrong rather than adding checks wherever `selectedFish` is read. `RemoveFreeFish` should clear the selection when the removed index equals `selectedFish`, and the full-building branch should set `selectedFish` to -1 after showing its label. Checking validity on every read would leave the variable wrong between reads and spread guards through the tap code. One edge case to check: the existing decrement only applies when `selectedFish > index`, so the new equality check can come as an else; putting it before would also work, since a cleared -1 fails the existing `selectedFish != -1` test.

Next is the count of extra spaces bought. `newSpacePriceDelta` is 50, and the locked sale price probably grows with `newSpacesBought`. That count is never saved, so after a restart the price falls back to the base. I'll read it in Awake with the other `PlayerPrefs` values, defaulting to 0. I'll write it next to `FreeFishesZYC` in the save routine in the other file, under a key in the same ZYC style. An int key keeps things simple; the count is not worth the encoded-string handling that gold gets.

The house price change is only the constant `buildingHousePriceLevel1`, from 150 to 170. The build-shop price label and the gold left after building both follow from it. The existing test's remaining-gold expectation drops by 20, from 350 to 330.

The booster window is dead code on the farm. Its per-frame animation, its tap handler and the `secondBoostersShopSpritesList` term in the drag guard go together. The old test could only open the window through reflection via `Farm.Call`, so that helper goes too, along with its `System.Reflection` import. I still need to check whether `CreateBoostersShopLabel`, `RemoveBoostersShopLabel`, `StartPinkDisappearing` and the pink fields are referenced anywhere else in the farm. If not, they can probably go as well. The drag guard must still block drags while info, confirmation, new-space or build menus are open.

For tests, the building test should check that the first build-shop price reads 170 and that 330 gold remains afterwards. The space-buying test should save with pause, reload the same prefs file into a fresh host, scroll to the locked sale tile and check that its price reflects the saved count (150). A new test should reproduce the fish path: select, send to the energy station, reselect, wait until the fish is gone, then tap the station and expect the fish menu label instead of a placement attempt. The booster window test goes away.